The search filter over items trims the search term again for every item it checks, once for the title and again for note content. That is wasteful and repetitive. The term should be normalized once per query, with the same matching results as today.

Right now the filter first checks `string.IsNullOrWhiteSpace(parameters.SearchTerm)`. Then, inside the `Where` lambda, it calls `parameters.SearchTerm.Trim()` for the title comparison and again for the `NoteModel` content comparison. The lambda runs once per item, so a new trimmed string is allocated up to twice per item. It also reads the term from `parameters` on every call, when a single local value would do.

I'll combine the guard and the trim into one pattern: trim with a null-conditional and match on a non-empty length, which binds `term`. Both `Contains` calls then capture that local. The behavior stays the same. A null term, an empty term or an all-whitespace term skips the filter, because a trimmed whitespace string has length zero. Matching still uses `CurrentCultureIgnoreCase` on the trimmed term. Tests should check that padded terms match titles and note content, and that whitespace-only terms return all items that are not deleted.